The report writer and a few nearby classes have become hard to read and easy to break. Some local names are misspelled or misleading, such as `ibsTotemized`, `retinformada`, `base_`, and a `serverName` that actually holds the taker's name. One column-width expression picks the same value on both branches. A comment contains a run-together word. Worse, the retention and net-value check labels are written out as literal strings in several places, so a wording change in one spot would quietly break the counts and explanations. I want this cleaned up with no change to the workbook's content or behaviour.

In the summary sheet, the writer totals several groups of values over the rows: service, net, ISS, the retention informed in the XML, the calculated retention, IBS and CBS. These feed the cards and the left and right tables. The locals for these totals have odd names. `retinformada` breaks the camel-case pattern its neighbour `retCalculada` follows, and `ibsTotemized`/`cbsTotemized` do not describe anything. They are plainly totals. I'll rename them to `retInformada`, `ibsTotal` and `cbsTotal` everywhere they appear: the cards, the left table's retention rows and difference, and the right table's IBS, CBS and combined totals. The arithmetic stays the same.

The more serious issue is the check labels. The issue summary counts rows whose `RetentionCheck` equals "XML sem total" and rows whose `NetCheck` equals "Líquido sem desconto das retenções". Further down, the per-row explanation compares against the same two literals to decide which reason text to add. Those strings must match, character for character and accent for accent, whatever code assigns `RetentionCheck` and `NetCheck`. If any copy drifts, the count silently drops to zero, and the explanation falls through to the generic "difere" branch for the retention check or adds no reason at all for the net check. I'll replace those comparisons with shared constants, `NoRetentionTotal` and `NetWithoutRetentions`. The code that produces these values needs a look so it uses the same constants. Otherwise the duplication just moves somewhere else. The constants must keep exactly the current text, since the values may also show up in a sheet column.

I considered turning the check results into an enum. That would touch the row model, every producer and any column that prints the label. It is too big for a readability pass. I'm also leaving "OK", "Divergente" and the empty string as literals for now. They are short, used in more places, and not the ones whose long wording is fragile. Probably they deserve the same treatment later.

The header loop sets the width to `c == 0 ? 18 : 18`, which is 18 either way. Writing 18 directly keeps the same widths and drops the suggestion that the first column is special.

Alongside this, a few neighbouring files get the same kind of tidying. In the consolidator, the comment's "reformagrupotributario" becomes readable Portuguese; the logic is untouched. In the sync retry loop, `base_` becomes `baseDelay`, with the same index clamp and jitter factor. In the archive summary, `serverName` is assigned from `parsed.Taker.Name` on received notes, so calling it `takerName` matches what it holds. The fallback `issuerName ?? takerName` keeps its order.

Since the goal is no behavioural change, a test should build rows covering each check state: a row with the missing-total retention state, one with the net value not discounting retentions, a divergent one, and a clean one. It should then assert that the issue summary counts each correctly. It should also check that the per-row explanation contains the vTotalRet reason and the "não abate as retenções" reason for the right rows, not the generic fallbacks. Checking that the summary's IBS + CBS card equals the sum of vIBSTot and vCBS, and that the difference row is calculated minus informed, guards the renames. A header-width check of 18 for every column covers the simplification.